The call that reads WDSP module calibration data for each parameter casts its `Indices` argument to `Indices`, even though the variable is already that type. The cast only adds noise and suggests a type difference that isn't there. It should go, with behaviour left exactly as it is.

For each parameter, the loop builds `indices_bongo` as a new `Indices` from a dictionary of module, instance and param IDs. It then passes it to `GetCalData` with `WDSP_MODULE_CAL_TBL_ID` and an out payload. The cast `(Indices)indices_bongo` turns an `Indices` into an `Indices`, so it changes nothing. A reader could take it to mean the variable is declared with a base type or something else, which isn't so. Dropping the cast keeps the same overload and the same argument. Whether the module/instance/param entry is added to `payloadMapping` still depends on `getResult`, so parameters whose read fails are still skipped silently.

The name `indices_bongo` is unclear, but renaming it is outside this cleanup, so I leave it. There is nothing else to change. Existing tests on the payload mapping should pass as they do now. At most, a test could confirm the same parameters end up in the mapping.